In the BEDI client wrapper, a few local variables are named after their types, such as `tOImportProtokoll` and `bEDIHttpException`. These names are awkward to read and easy to mistype. I want them renamed to conventional, readable names with no change in behaviour.

In `getImportProtokoll`, the method calls `Init()`, stores the result of `ws.getImportProtokoll(...)` in a local named `tOImportProtokoll`, and returns it after the catch blocks have turned the various exceptions into `BEDIHttpException`. Further down, a catch clause binds a `BEDIHttpException` to `bEDIHttpException` and rethrows it with `throw bEDIHttpException;`, so that exceptions the method raised on purpose get past the general `catch(Exception)`. Both names are just the type name with a changed first letter. They differ from the type only by case, which makes them hard to read and easy to confuse.

I am renaming them to `result` and `ex`, which are the usual names for a return value and a caught exception. This is a rename only. Every use sits inside its own method, so nothing outside has to change. I am keeping `throw ex;` rather than switching to a bare `throw;`, even though that would keep the stack trace. That choice alters behaviour and belongs in a separate change. Existing tests should still pass unchanged.